The stock wastage screen is now laid out in code rather than loaded from XAML, and its code-behind has not caught up. The handlers still look controls up by name at runtime, and on a page built this way those lookups probably come back empty. The result is that scanning a product, entering a waste quantity, choosing a scan type or tapping between the two item lists either throws or does nothing. The wastage screen should behave as it did before: the same prompts, the same enabling and focusing of the quantity entry, and the same list switching.

Today the wastage code-behind reaches its controls through FindByName. It uses entQuantity in handleCompletedScan and in the barcode-completed path, and pckScanType for the mandatory scan-type check. It uses MainListView and MainListView2 in the tap and item-selected handlers, and entNewStockVal and entCurrentStockVal in OnWasteQtyChanged. Each result is cast with "as Entry", "as ListView" or "as Picker" and then used straight away, for example qtyEntry.IsEnabled = false or .IsVisible = true.

The cause is that the page no longer comes from XAML. The layout partial builds everything in its own InitializeComponent and keeps the controls in private fields such as btnBack and overlay, and the XamlCompilation attribute is going away. As far as I understand it, FindByName resolves through the XAML name scope, and controls created in code are never registered there. So each lookup probably yields null, and the next member access throws a NullReferenceException. That would break the product-not-on-file branch, the delayed focus of entQuantity, and both list toggles.

The code itself suggests two ways to fix this. One is to register every control in a name scope so that FindByName keeps working. The other is to use the fields the layout already declares. I prefer the fields: they already exist, the compiler checks them, and there is no string to drift out of step with the layout. Registering names would only keep an indirection alive that nothing else needs. So handleCompletedScan, the list handlers and the not-on-file branch will refer to entQuantity, MainListView and MainListView2 directly.

There are a few details to watch. In OnWasteQtyChanged, in the pckScanType check, and inside the BeginInvokeOnMainThread lambda, the current code declares locals with the same names as the fields. Dropping those locals means the later references bind to the fields, and that is what I want. I still need to confirm that entNewStockVal and entCurrentStockVal exist as fields in the layout partial, because otherwise the handler will not compile. The ZENVIVIO.RetailPDA.Utils using no longer seems needed here, so I'll drop it. The qtyValue > 9999 check and the return when pckScanType.SelectedIndex is -1 stay as they are.

Other code has to change as well. The fields must be assigned before any handler runs. The constructor that called InitializeComponent is leaving the layout partial, so I need to check that some part of the class still calls it. The other partial builds cells from factory methods, so the ListView header, footer and item templates need loaders in the layout partial. The shared base view is also gaining ScanBarcode, which the layout's SCAN button calls with entPLUID, and HandleZXing. The other views that lose unused usings should get a quick check as well, to make sure nothing there still calls FindByName on code-built controls.

A test should open the wastage page in the test harness and scan a known product. It should then check that the quantity entry becomes enabled and takes focus. Scanning an unknown code should show the "Product Not on file" alert and leave the quantity entry disabled. Leaving the scan type unselected should stop the flow. Tapping each list should hide it and show the other. Entering a waste quantity should update the stock values without throwing.